The attachments panel on a record never shows that record's files, because it filters and reads columns under names the system attachments table does not use. Files added with the panel's Add button also go in with no category, so nothing says which table they came from. The panel should list every non-deleted attachment for the current record with its category beside the file name. New attachments should get a category named after their source table.

The load routine in ctrlAttach asks gBase.ReadTableData for rows from _tblSysAttach. The filter it builds is Source_Table, Source_KeyID and IsDeleted = 'No', sorted by File_Name. It then shows each file name with the Attachment_Category value in parentheses. The attachment table's key column is probably SourceKeyID and its category column File_Category, so the filter and the row lookups point at columns that do not exist. I'll confirm that against the table design before changing anything. The fix is to use the real column names in the filter string and in both dRow lookups. I won't rename the table's columns, because existing data and whatever AttachFile writes already depend on those names. The Source_Table part of the filter and the quote escaping with Replace("'", "''") stay as they are.

The Add button now calls AttachFile(filePath, "", ""), so every new attachment has an empty category and shows up with no suffix in the list. I'll pass _sourceTable & " Documents" as the category. That needs a look at AttachFile's parameter order, to be sure the second argument really is the category. A test should attach a file to a record with a source key that contains an apostrophe, reload the panel, and check three things: the file appears, the category reads "<table> Documents", and deleted attachments stay hidden.